Hits that Susano should absorb still land on the pawn. The prefix on Pawn.PreApplyDamage marks the hit as absorbed, but the pawn is hurt anyway. Absorbed hits should leave the pawn unharmed, and hits that are not absorbed should still land with their lowered damage.

The prefix on Pawn.PreApplyDamage finds the pawn's Hediff_Susano. It may lower dinfo, and in some cases it sets its out absorbed to true. Harmony binds that out parameter to the method's own absorbed flag. The prefix returns void, so the original always runs after it. The original probably resets the flag to false before doing its own checks, so the absorption is lost and the hit goes through. That needs a quick check against the game method.

I could add a postfix that sets the flag again. That would be a second patch that has to stay in step with the first, and the original would still do its work on a hit we already treat as absorbed. Returning a bool is simpler: return !absorbed, so an absorbed hit skips the original and keeps the flag true. A hit that is not absorbed returns true and runs the original with the lowered dinfo, as it does now.

The doc comment needs to say this. A test should check two things: a hit the Susano absorbs leaves no injury, and a hit it does not absorb still causes harm.